The public helper `calkKvs` in `familyDllTemplate` is misspelled. Its siblings are named `calcDeltaP` and `calcG`. The inconsistent name is confusing to callers and tests, so it should be spelled `calcKvs` to match the other calculation helpers. Its behaviour stays the same.

The static helper `calkKvs(G, deltaP)` returns `G / Math.Sqrt(deltaP)`, the inverse of the neighbouring `calcG`, which returns `Math.Sqrt(deltaP) * kvs`. The only problem is the "calk" prefix, which breaks the `calc` naming the rest of the family uses. Because the method is public and static, a plain rename is a breaking change for anyone outside who calls it. I could keep an obsolete `calkKvs` forwarding to the new name. I'd rather rename outright and fix every call site, since the known callers are inside the solution.

In this file the two selection routines call it after converting `d_drop` from kPa to MPa, passing `d_flow / d_density`. Both calls must switch to the new name. The unit test asserting that `calkKvs(2, 0.25)` equals 4 must switch too. Any other references elsewhere in the project still need a look, and the build will catch them. The existing assertion that 2 and 0.25 give 4 already pins the unchanged math.